The MorphCap, CachedHier and BdgBox getters hand back a wrapper even when the wrapped shape's value is null. The method results on the same class return null instead. Callers need the getters to behave the same way, so that a plain null check works everywhere.

Today the doc comments on MorphCap, CachedHier and BdgBox say plainly that Get wraps whatever the wrapped shape returns, even null. MorphCap's comment points out that this differs from the method results further down, which are null-checked. So a caller checking MorphCap, CachedHier or BdgBox for null probably gets a wrapper around nothing and only fails later, when it touches a member. I plan to give these getters the same null check the methods already use: return null when the underlying value is null, and wrap it otherwise.

I am not adding a separate "has value" member, because the methods already set the convention and one rule is easier to follow. The comments then need to lose their "wraps even null" wording. The setter notes stay as they are, since each setter still accepts only its matching type: RMeshCapInfo, RShapeHierarchy or RBox3. Tests should check that each getter returns null for a null underlying value and a working wrapper for a non-null one.